In the impedance calibration control, opening the page while the probe is switched off leaves it stuck. The activation skips creating the measurement, and switching the probe on later does not finish the setup, so the page stays unusable until it is reopened. Navigating between tones in that state also runs against a measurement that does not exist. Activating twice registers the probe status handler twice. When a frequency turns out to be out of range, the operator gets no feedback. The page should recover on its own once the probe comes on, and should report such errors.

Today Activate returns early if a measurement is already running. Otherwise it fetches IProbeShoulderBoxStatus, subscribes Setup_ProbeShoulderBoxStatusChanged, sets IsEnabled from ProbeStatusOn and, with the probe off, returns before the measurement is created. The status handler runs on the Dispatcher and ignores calls where IsEnabled already equals the new state. When the probe comes on, it only calls OnFrequencyChanged(null, null), which reapplies a frequency to a measurement that, after an off-probe activation, is null. Nothing ever goes back and creates it. Navigate likewise calls CalculateGain and CalibrationController.Navigate with no measurement and no frequency.

The handler needs to know which hardware to activate against, so I keep the hardware passed to Activate in a field and clear it in Deactivate. When the probe turns on and measurement is still null with hardware set, the handler calls Activate(hardware) again instead of reapplying the frequency. If a measurement exists, it keeps the current behaviour. I prefer calling Activate over copying its creation logic into the handler, because one path stays responsible for setup. Re-entering Activate re-subscribes the handler, so I remove the handler before adding it. That also fixes the duplicate subscription from two activations. Clearing hardware on Deactivate keeps a late status event from reviving a closed page. Whether Deactivate also unsubscribes the handler still needs a look.

Navigate gets an early return when measurement is null, since with the probe off since activation there is nothing to compute gain for. In the frequency handler, the empty catch for ArgumentOutOfRangeException hides real failures. I keep catching it but show its message through MessageBoxMaster, so focus still moves to adjustControlAdjust afterwards.

Tests should cover these cases. After activating with the probe off and then raising the status change to on, a measurement exists and the control is enabled. Activating twice leaves a single handler, so one status change produces one reaction. Navigate with the probe off since activation does nothing and does not throw. After Deactivate, a probe-on event does not create a measurement. With a measurement already present, a probe-on event still reapplies the frequency.